When the permit service is unreachable, a permit download is not covered by any test. The wanted behaviour is that the download fails cleanly: the user is told to check their internet connection and is never asked where to save a file.

Only a test is added here, so I am pinning existing or intended behaviour rather than changing production code. The permit download goes through PermitFactory's GetPermitManager.Get with a PermitType such as Enc, and it talks to IPermitService through a PermitServiceClient. Other tests in this file probably host real services, but none covers a dead endpoint. To get a port that reliably refuses connections, I open a TcpListener on loopback port 0, note the assigned port, and stop the listener after building the EndpointAddress. Faking the client to throw would skip the real communication failure path.

The test registers a SaveFileDialogAnswer, NoWaitCursor and ProgressWithoutWindow so nothing needs a UI. It asserts three things: Get returns false, the save dialog's Asked stays null (no destination is requested), and the progress indicator shows exactly "Cannot connect to the internet. Please check your connection." If the production path does not yet do this, it will need a look.